Some timing edits that validation accepts still fail when applied. A region that asks for an exact 2× stretch can round, at 48 kHz, to one frame more than twice the source frame count, and applying it goes wrong. Any region Validate accepts should be applied and return audio of the original length. Otherwise users hit failures on edits the app has already told them are valid.

Right now the destination length in frames is the rounded destination span. It is capped only by audio.Frames minus destination. The source frame span, end minus start, comes from rounding each end separately, so the two rounding errors can push the ratio just past 2 or just under 0.5. Take TimingRegion(.600011, .7, .8, .999978) at 48000 Hz. The source rounds to 4799 frames and the destination to 9599, one more than 2×. Stretch probably rejects or mishandles a ratio outside its range. The cap at the end of the buffer can cause the same trouble: near the last frame it can shrink the length well below half the source, which is a ratio the user never asked for.

I'll clamp the length to between (end-start+1)/2 and (end-start)*2. I'll also stop trimming the length for the end of the buffer and instead bound the write loop with destination+i < audio.Frames. Stretch then always sees the requested ratio, and the crossfade still uses the full length, so the fade is shaped for the whole region even when its tail is cut off. A test should apply that region to a mono 48 kHz signal and assert that the output sample count equals the input.